The reel component of the slot machine minigame exposes a public property spelled "runing", and its doc comment repeats the typo. Callers have to type the misspelling to check whether a reel is still spinning, and it will keep spreading into new code. Rename it to the correct spelling, "running", and update every place that reads it, so the public API reads correctly and nothing breaks.

SlotMachineSlider has a public auto-property, runing, with a private setter. It is cleared in ClearIcons, set to true in GoToTex just before the Spin coroutine starts, and set back to false when Spin finishes and snaps m_pos to the target. The summary comment uses the same misspelling. Nothing about the behaviour is wrong. The only issue is the name, and because the property is public, this is an API-surface fix rather than a local cleanup.

I am renaming the property outright to running and fixing the comment. I am not adding an obsolete alias. This is an internal minigame class, and a clean rename keeps one spelling in the codebase. The catch is that every reader must change in the same step. The SlotMachine controller that polls its reels to know when all have stopped is the likely one, but I still need to search the whole project for other ".runing" uses, including any serialized or reflection-based references, since a missed site is a compile error. After that, a quick check should confirm that a reel reports running as true during a spin and false after it lands and after ClearIcons.